This model file in the ServiceStudio.Model namespace has an import block that no longer fits the namespaces it uses. Names are either ambiguous or missing, so the file does not compile cleanly. The imports should resolve without ambiguity so that the project builds again.

Right now the file imports ServiceStudio.Collections and BridaNia.MetaModel.ModelFeatures as plain usings. Because the file sits inside ServiceStudio.Model, a relative name beginning with BridaNia or ServiceStudio can probably bind to a nested or sibling namespace rather than the one intended. The sibling files in this same cleanup deal with the same trouble. They write global:: on usings and fully qualify names such as BridaNia.MetaModel.Enumerations.PropertyType, ServiceStudio.Model.ISSSequence and System.Linq.Enumerable.

I plan to drop the ServiceStudio.Collections using, since ISSSequence appears to be referenced through ServiceStudio.Model now. I will anchor the ModelFeatures import with global::. I will also add BridaNia.RuntimeCommon, where Triplet lives, to match the other files. I still need to check that nothing in this file depends on ServiceStudio.Collections for another type. I also need to confirm that the new import brings in no name that clashes with the ones already imported. The real test is a clean build with no ambiguous-reference errors.